The shipping templates form has no way to be given the ERP and program database connections when it is opened from the menu. It also has no way to receive the program name, app version, settings list or delivery settings. The sibling shipments window already takes all of these. On top of that, the label-type column in the template grid still binds to the old label list shape. The templates window should open with the same context as the other shipment windows, and its label choices should come from the current parcel toolkit.

Right now `szablony_cs` has only a parameterless constructor, which sets up `lDeliveries` and the grid columns. The `ColumnLabel` combo binds `Shipping.LabelsTypes`, with `Label` as the value member. Other windows in this area, such as the new `Orders_cs` and `sklep_kategoria`, receive an ERP connection string and a program connection string when they are created. `Orders_cs` also exposes `EmoAppVersion`, `EmoProgramName`, `Settings` and a `uDeliveryMain` property that wraps `uDelivery`. I'll give the templates form the same surface so the menu code can open it the same way. The new constructor takes `connStr` and `connStrEmo` and chains to `this()`, so all existing initialisation still runs. Both values are stored in readonly fields. `Settings` defaults to an empty list, so callers that never set it don't hit a null. `uDeliveryMain` just forwards get and set to `uDelivery`, which keeps one source of truth.

For the label column I'm aliasing `Shipping` to `emoToolKit.Parcel.Shipping` to make clear which class the name refers to. The label source becomes `Shipping.GetLabels()` with `TypeLabel` as the value member. I still need to confirm that the other members this form uses, like `PackageTypes`, exist on that class. I also need to check that stored template label values match the `TypeLabel` values, or existing rows will show blank in the combo. A test should open the form through both constructors and check that the label combo lists entries and keeps a saved template's label selected.